When a single-player run ties the best recorded time on a level, the high-score table doesn't place it directly below the equal time under the new player's name, and the end menu doesn't mark that row. A tie should rank just below the earlier equal time and be highlighted as this run's entry.

In GameController, the high-score insertion walks the slots and compares the new finalGameTime with the slot above, which is read as float.MaxValue when that slot is empty. It places the new time only when the time above is strictly less, so an exactly equal time counts as slower. That slot gets moved down, and the tie is handled as if it beat the earlier run instead of landing beneath it. The fix is to make the comparison "less than or equal", so an equal time stays above and the new run takes the next slot down with the current playerName. Changing the shifting branch instead would turn the logic around. The single-comparison fix keeps the empty-slot sentinel working as it does now.

A test should pin the tie exactly. Ann finishes the race, the profile then switches playerName to Bob, and Bob finishes the same time. The shown rows should be "#1 Ann" and then "#2 Bob" with the bold marker. I should also check how the end menu decides which row is the current run. If it keys on time alone, it could mark Ann's row. That still needs a look.